Looking up a constant by name on a third-party product, such as the constant PROJECT_LIMIT on product 3000, should yield its value like constants in the main dictionary do. Today the lookup can fail with an error instead of returning the constant, which breaks access to product-specific constants.

The constant lookup first tries to resolve the name through the runtime and already swallows ArgumentOutOfRangeException. After that it falls back to building a DexConstant for the product and caching it in _constantsByName. For a constant belonging to product 3000, the resolution attempt probably raises a SanscriptException instead. Nothing catches that, so it escapes the indexer and the caller never reaches the fallback.

The change that fits the existing code is a second catch for SanscriptException next to the ArgumentOutOfRangeException one, so both failures lead to the same fallback. Catching every exception would also work, but it would hide unrelated faults. Handling the two expected exceptions the same way keeps the behaviour predictable. The test should read _runtime.App.Products[(short)3000].Constants["PROJECT_LIMIT"].Value and expect 250 after converting to an integer. Converting first avoids depending on whatever numeric type the value is boxed as.